Client dictionary sync wrongly flags client-side records for deletion even when they still exist in the central dictionary. The only thing that stops it is a pending change for the record. Records that are still present centrally should be kept, so valid client data is not lost.

In the deletions pass, the sync code groups allClientValues by RecordId and walks each group. It skips a group under an earlier condition, and it also skips a group when changes already contain an entry whose ObjectId matches the key. Any other group goes on to be treated as a deletion. So a record the client holds that still lives in the center, but has no change this round, probably gets deleted wrongly. The fix is to also skip any group whose key is among the center's ids.

I load those ids once through dictDataStorage.GetAllIdsAsync(ct) before the loop and put them in a HashSet, so each lookup is cheap instead of a query per group. I need to check that the ids from GetAllIdsAsync share a type and format with RecordId, or Contains never matches. The comment by the skip should cover both reasons. A test should sync a client value whose record still exists centrally with no change and check that it survives. A record truly gone from the center should still come out as a deletion.